When a player has two rules-acceptance confirm dialogs open at once and confirms both, their id is stored twice in the accepted-users list. Each player should be recorded only once, however many dialogs they confirm, so the stored acceptance list stays clean.

Today the accept flow checks HasAcceptedRules before opening the confirm box. After the player says yes, it adds user.Id to RulesDirector.UsersAccepted.ListUsers and calls CommitAcceptanceStorage, with no second check. If two confirm boxes are open, both pass the early guard before either is confirmed, so both append the id. The add and the save also run outside any lock, so two confirmations can interleave. I wrap the add and the commit in RulesDirector.configSaveLock and repeat the HasAcceptedRules check inside the lock, adding only if it is still false. I still commit either way, which keeps the save path the same. Deduplicating later at load time would hide the problem rather than stop it.

In the existing test, after the Ann and watcher checks, I log in Bob. His stdin reader answers "yes" only once two "[Bob] confirm box" prompts are in the output, with a 5000 ms cap. Two concurrent WelbetoRulesAccept calls run, and the test asserts Bob's id appears exactly once.